The UI manager exposes a field named `notchHeight`, but it actually holds `Screen.safeArea.height`, the height of the safe area, not the notch. This misleads anyone who uses it. The field should be named for what it holds, and every reader should follow the new name.

In `Init`, the manager logs `Screen.safeArea`, stores `Screen.safeArea.height` in the public field `notchHeight`, then logs it. Callers treat it inconsistently. One `Start` method computes its own local `notchHeight` as `Screen.height` minus the manager's value, which is the real notch offset, and then sizes the rect to the manager's value. The adaptive-notch path sizes a rect to the manager's value directly. So the same name means the safe-area height in one place and the inset in another, which invites bugs. I'll rename the field to `safeAreaHeight`. I won't change its meaning, because existing layouts depend on the height value.

Since the field is public, every access has to be renamed: the `Start` method and the `adaptiveNotch` branch. The local variable named `notchHeight` can stay, because there it really is the notch size. Behaviour should not change. A check should confirm that the rect sizes and the offset match the old values on a notched screen and a non-notched screen.